This job editor test still reaches into ActionEditorTests for its control-walking helper, so it depends on another test fixture. It should use the shared UI test helper for finding controls, so that helper code lives in one place and test classes stay independent.

The test opens the job editor form at height 600. It finds the single MigrationExportActionControl and the single XtraTabControl by walking the control tree with ActionEditorTests.AllControls, then selects the tab page that holds the control. After that it checks that the page's parent DisplayRectangle is at least as tall as the MigrationExportActionControl. Borrowing a static helper from another test class couples the two fixtures and hides where the shared utility lives. I probably want UserPlay.AllControls, which seems to be the common helper class for UI tests.

I switch both calls to UserPlay.AllControls and change nothing else, so the assertion and the tab selection stay the same. I still need to confirm that UserPlay.AllControls exists and walks nested controls recursively, as the old helper apparently did. If it only looked at direct children, the Single() lookups would fail. The existing scroll assertion keeps pinning the behaviour, so no new test is needed.